The field that binds each wrapper to its native object is named `hhh12488` across the node, network, junction tree, table and model wrappers. That name says nothing about what the field is, so the code is hard to read and maintain. It should have a clear, descriptive name used the same way everywhere.

In this constructor, the `InstanceNode` wrapper builds an `hcs_CSCallback.hcs_HObject` around the native result and stores it in `hhh12488`. It then passes that field to `hcs_Manager.toUserData` when it calls `h_node_set_backpointer`. The field is declared in the base wrapper classes, and `GetPointer` and `IsAlive` read it there. Its meaning is unclear from the name. It is simply the wrapper's handle, so I am renaming it to `handle` in every declaration and every use.

This is a pure rename and changes no behaviour. The handle must still be assigned before `GetPointer` runs, because `GetPointer` checks `IsAlive` on it. The call order stays the same. Every class that declares the field has to change together, and so does every subclass that assigns it, or the build breaks. The comment in the table constructor that mentions the old name needs updating too. The other `InstanceNode` constructor takes a `void* ptr` parameter. That parameter does not share the new field name, so it cannot hide the field in that constructor body. The existing tests should pass unchanged. A useful check is that a wrapper built from a pointer still reports alive and returns the same pointer.